TintCorrection in the Excel colour code is harder to read than it should be. The upper bound for luminosity sits in a variable called `r`, which reads like a red channel, and the result goes through a temporary that does nothing. Please make this routine clearer to maintainers without changing what colour it returns for any input.

TintCorrection turns the colour into an HSLColor. A negative tint scales the luminosity down. A positive tint blends it toward 255 using `hsl.Luminosity * (1-Tint) + (r - r*(1-Tint))`. The result is cast back to Color and stored in `modifiedColor` before being returned. The 255 is held in a byte named `r`, which suggests the red component. That is misleading, because the value is really the luminosity ceiling the blend moves toward. I'll rename it to `maxLuminosity`, update the comment that explains the formula so it uses the new name, and return `(Color)hsl` directly without the pointless local.

I'm keeping the arithmetic exactly as it is. Simplifying it to `255*Tint` would be tempting, but it could change floating-point results slightly and would be a behaviour change instead of a cleanup. Zero tint still skips both branches and round-trips through HSLColor. No callers are affected, since the signature stays the same. A test should pin the outputs for a negative tint, a positive tint (for example 0.5) and a zero tint on a few sample colours, so it shows the results are unchanged.